The online importer cannot bring in recurring transactions yet. A user wants to import a file of recurring templates. Each row gives a template name, a transaction type, the schedule, the customer, and the document number of an existing invoice to repeat. The result should be a recurring invoice in QuickBooks Online that is tied to the right customer and whose lines point to the right items. Today the import has no way to check that these customers, items, locations and source invoices already exist. Without that check, templates cannot be built correctly.

The data-processing class has a set of QuickBooks Online lookups built on the shared QueryOnlineQBO helper and QueryValue. It also has flag properties such as newSKUItem that the import path sets. What it lacks is a way to ask whether an item exists by Name, to find a Department (location) by FullyQualifiedName, or to find an invoice by DocNumber. A recurring template built from an existing invoice needs all three before it can fill in CustomerRef, ItemRef and the location.

For items and departments a single-field match is enough, so I route them through QueryOnlineQBO and keep quoting consistent with the other lookups. The invoice lookup is different. A DocNumber is not necessarily unique across customers, so I write that query by hand with QueryService and add a CustomerRef condition only when a customer id is actually supplied. When the id is empty, the lookup matches on number alone. I also add two Hashtables, existingCustomerId and existingItemId, each mapping Id to name. The import can cache what it has already resolved and avoid repeating queries row after row. I initialize them so callers never find them null.

Other pieces still need work elsewhere: the header enum for recurring files, new Value fields on the reference entities, and the schedule classes. The recurring-import path itself still needs a look at how it fills and reads these caches. The test should create a customer, an item and invoice 1001. It then imports one recurring row and checks that the template's name, NumInterval, customer id and line item id all match.